Several report endpoints misbehave when the posted body is sparse. A budget summary row with a null budget should count that budget as 0 in its row total, and a row with no budget at all should be skipped. The basic plan should render as PDF as well as XLSX. The durable articles view should return the report as a PDF. Callers often leave fields out, so these reports need to come back correct instead of failing or giving wrong totals.

Across the report tests the pattern is the same. The current code probably assumes every field and list is present and non-null. The likely results are failures or wrong sums when a budget is null, when a row carries only a label such as product "Head", or when a nested list is left out. For budget_summary_report I want null to mean 0 when adding up a row's total, and a row with no budget values at all to be skipped rather than emitted as an empty line. The "P3" row should then read its budget_1 of 100 with blank columns and a total of 100. I'd rather treat null as 0 where the sums are made than require callers to send zeros, because the other reports in the project accept sparse bodies too.

For basic_plan I'll reuse the existing body and just post it to the pdf route. This checks that one payload drives both formats, and the check is that the output starts with "%PDF". For durable_articles_three/view, the test should pin the content type to "application/pdf" and confirm that a list entry like "Chair" appears in the text. The existing Lines and ReportClient helpers cover this, so no new helpers are needed. The sibling report fixes still need a look so the suites stay consistent: zero-denominator shares, left-out nested lists, and totals across all types.